Running the source-control command line sometimes hangs indefinitely when the tool writes a lot of error text, and it fails outright when TF_AUTO_SAVE_CREDENTIALS is already set in the calling environment. The wrapper should always finish, capture both output and error text, and force credential auto-save off whatever the parent environment says.

Right now the wrapper calls EnvironmentVariables.Add for TF_AUTO_SAVE_CREDENTIALS. The StartInfo environment is seeded from the parent process, so if the variable is already inherited, Add throws a duplicate-key exception and the command never runs. Assigning through the indexer sets it to "0" whether or not it exists, which is also what we want semantically: our value should win. The other problem is ordering. When redirectOutput is on, we block in StandardOutput.ReadToEnd before the ErrorDataReceived handler is attached and BeginErrorReadLine is called. If the child fills the stderr pipe buffer first, it blocks writing, never closes stdout, and we wait forever.

I'll move the error subscription and BeginErrorReadLine ahead of the synchronous stdout read, so stderr drains asynchronously while stdout is read to the end. I'm keeping the existing WaitForExit afterward so the async reader finishes before errorStringBuilder is read. Error lines are still appended with no separator; that is a separate issue. A test should pin down two things: a child that writes heavily to stderr before stdout completes, and a run with TF_AUTO_SAVE_CREDENTIALS already set in the parent environment.